The local notification toggles on the settings screen are inverted. When a notification is enabled, the row shows the "off" option selected, and picking "on" saves it as disabled. Each row should show its saved state correctly, and each toggle should save what the user picked.

Right now, initialization sets the off toggle's value and startsActive when localNoticeInfo[i] > 0, and the on toggle when it is <= 0. So a stored positive value, which probably means enabled, lights up "off". OnChangeToggleLocal has the same inversion. It computes after as 1 when the off toggle is selected, which writes "enabled" when the user picks off. The two mistakes mirror each other, so the stored value stays consistent, but what the user sees and what the user means are flipped.

I'm fixing both places together. Flipping only one of them would make display and saving disagree. Off becomes selected for <= 0 and on for > 0, and choosing off saves 0 and choosing on saves 1. Non-positive stored values still count as disabled. The one-to-one mapping between rows and setting indices, which the existing comment assumes, is left as it is. A test should load stored 0 and 1, check which toggle starts active, flip it, and confirm the saved value.